When a window is sized wider than the screen, its width is clamped to the screen width, but it no longer ends up centred in the work area. The left edge lands off to one side. Wide windows should be centred horizontally using the width they actually end up with.

Right now the helper scales `w` and `h` to get width and height. It computes `topPos` and `leftPos` from the work area and those unclamped values, and only then caps width at `sW`. When the scaled width exceeds `sW`, `leftPos` is based on the larger width, so the clamped window sits off-centre. The existing comment even admits this. The fix is to apply the width clamp first and then compute both positions from the final width and height, so `leftPos` centres the clamped width. I am leaving height unclamped as it is today, and top still centres the full height.

A test should pin down that when the scaled width is larger than `sW`, Left equals WorkArea.Left plus half of (WorkArea.Width minus `sW`). It should also check that a window that already fits gets the same result as before. The comments need rewording to match the new order.